In the movie director, the BackHome menu entry should take the player back to the home page, going through the loading scene the way other scene changes do. Today there is no check that it does this, so leaving the movie director could quietly break.

The other player tests drive `StartTests.RunPlayer` with a callback that watches log lines and answers with a delayed click through `HomePageTests.Later`. For this flow, the first HomePage load (scene 1) should click MovieDirecter. When MovieDirector (scene 5) reports loaded, the test clicks BackHome. The catch is that the home page loads again at the end. Without counting, the callback would click MovieDirecter a second time and loop. So I count HomePage loads and act only on the first. The `done` predicate stops the run once "scene 1 (HomePage) loaded" has appeared twice.

The assertion should fix the order: MovieDirector loaded, then Loading (scene 4), then HomePage. That proves the route goes through the loading scene and does not jump straight to scene 1. On the player side, BackHome probably needs wiring, and restoring the environment may touch the skybox. After a clear, the skybox test now expects the camera text "defaultSkybox" where it used to expect an empty string. I still need to check why that value changes.